The Entity Framework integration test for the teldavel model only checks that inserted AW_State/AW_Location/AW_Road/AW_Project graphs read back correctly. It does not cover updating or deleting entities. I want the test to also prove that modifications and removals persist through the generated context.

Today the test saves a graph of state, locations, roads and a project, then reopens a context and reads it back. It navigates from the "Skudai" location to its project and asserts the project name and the state name through the relationships. Nothing exercises change tracking for updates or deletes, so a broken mapping for those paths would pass unnoticed. I'll extend that same read block. I rename the tracked project to "Taman Pulai" and remove the "Kulai" location. SaveChanges should then report exactly 2 affected entries, which assumes removing Kulai does not cascade into other rows.

Next I open a fresh teldavelEntities so no cached entities mask the results. There I assert that only "Skudai" remains for the state's StateId, and that the project under road.RoadId now reads "Taman Pulai". If Kulai turns out to own roads or projects, the count or the delete itself will fail. That needs checking against how the fixture data was seeded.